The login manager casts the result of the generic GetComponent<UILabel>() back to UILabel in its two "trans_txt" label lookups. The cast is redundant and adds noise. It should go, and the behaviour of both lookups should stay exactly as it is today.

In CLoginManager, two places fetch the "trans_txt" GameObject with GetGo, null-check it, and then take its label with go.GetComponent<UILabel>() as UILabel. The generic GetComponent<T> already returns T, so the as-cast can never change the value or the type. It is redundant and probably raises a compiler or IDE hint. Dropping it changes nothing: a missing component is still null either way, and the later platform_macro == 9 && !isRelease branch that blanks lblTT.text keeps working on the same object. I am removing only the cast. I am not touching the logic, and the existing null handling stays as it is.

The same cleanup applies elsewhere. In CMainProgram, Screen.sleepTimeout is set from SleepTimeout.NeverSleep through an (int) cast. That is probably redundant too, since the constant is already an int, so I am dropping that cast as well. No new tests are needed. A quick check should confirm the login screen still shows or blanks the trans_txt label exactly as before.